Several UI test classes repeat the same multi-step walks through the application: opening an enrolment for edit through the input box, filling every row of an instrument grid on the fee-calculation screen, and splitting the second due into two parts on a split screen. Each class carries its own copy, so the copies drift apart in small ways (modes, dates, numbering) and a change to any screen means editing every one. The collect-dues tests should use one shared walk for each of these steps, keep testing exactly what they test now, and become shorter and easier to read.

Today the collect-dues setup opens the enrolment by hand. It answers the "Enrollment Edit" input box with the eno, clicks EditToolStripMenuItem, stops the answer, and then pulls the single enrscr1 out of the shell's SplitContainer1 pane. The collect step fills feecalc5's dgschol1 row by row: amount copied from column 1, DD, today's date, a number built from "61010" and the row index, the first bank, Local. The split test ticks the second row of dgschol, types "2" for Button5, and fills two parts of collectdues1 with DD, the first bank and 2900/3000 before pressing Button6. EnrolmentPathTests and TransferTests run almost the same steps, with only the mode, date offset, numbering, amounts or screen type changed.

The shared fixtures module already holds helpers like OpenItem, Pane and Find, so that is where I'll put EditEnrolment, FillInstruments and SplitSecondDue. Here I'll call them. FillInstruments needs an optional mode and day offset, because the enrolment path uses PDC 90 days out after a first-row DD. Its defaults (DD, 0 days) have to give exactly what this file fills now, and they do: row 0 is always DD dated today, and the other rows fall back to DD today. SplitSecondDue is generic over the split form because the enrolment path splits into feecalc4 and this file splits into collectdues1. Its parameters are the screen, the mode and the two amounts.

One difference to watch: the inline split here ends at the Button6 click with no Pump, but the helper pumps after Button6. I expect the extra pump to be harmless, since the next assertions read the dues grid's RowCount and the dues status, and those should be settled either way. Still, I need to check that the grid isn't read before the split closes. The helper also resolves panes without a shell argument, so Pane without a shell has to find the same active shell that OpenItem returned. TransferTests depends on the same thing once its local EditEnrolment returns the enrolment screen in place of the shell.

The tests themselves shouldn't change. The collect test should still see "Successfully submitted." among the messages. The split test should still end with three rows in dgschol and the clubid 2 due still at "Due" before collection, then paid once its parts are collected. If these pass without edits to their assertions, the refactor kept the behaviour.